The controller helper test builds each JSON result twice, once per field it checks, so one assertion can read two different result objects. Each result should be built once and both fields read from it, matching how the SafeView check already works.

Right now the test calls JsonResultSuccess("<p/>") and JsonResultFailure("gone") twice each inside one Assert.Equal. resultMessage comes from one call and html or errorMsg from another. That hides any problem where a single result carries a mismatched pair, and it repeats the same expression. The SafeView check just above already stores its result in a json local and reads both fields from it. I'll do the same here: reassign json for the success case and again for the failure case, then compare against the same expected arrays.

This goes along with the example controller's Delete action moving from JsonResultSuccess plus RenderPartialViewToString to SafeView. The helper tests should state clearly that SafeView, JsonResultSuccess and JsonResultFailure each give back one coherent object. They should check that success carries "success" with its html and failure carries "failure" with its errorMsg. Reusing json means the Json(...) wrapper probably needs to return the same dynamic-like shape for all three, and I still need to confirm that.